Saving the global settings on the Admin page is supposed to be serialized, but it isn't. Two admins posting settings at the same moment can run the update at once and leave the shared configuration in an inconsistent state. Only one save should run at a time, across all requests.

The Admin page declares objLock as an instance field and wraps the settings update in lock(this.objLock). The comment on the field says it is meant as the lock object for the global POST settings. In ASP.NET, though, each request builds its own page instance, so every request locks a different object. The lock never blocks anyone. Inside the block the code compares Comm.Vars values such as DenyAnonymous and EnRealName against the submitted values and then updates them. That state is shared by all requests, so two concurrent saves can interleave.

The fix is to make objLock static, so one object is shared by every Admin instance in the app domain, and to lock on objLock directly, since this no longer applies. Locking on typeof(Admin) or on a string would also cross instances, but outside code can lock those too, so a dedicated static object is the better choice. I'll keep the field protected, as it is now, so existing subclasses still compile. Any other code that writes to Comm.Vars without taking this lock is still unguarded, and that needs a separate look. A test should fire two settings saves in parallel and check that the update blocks never overlap.